The Click handler for the delete button on each focus-category card is named with the generic `button_Click`. That name hides what it does, which is deleting a focus category, and makes it easy to confuse with other buttons. It should carry a name that says it deletes a kind.

When the code builds each category card, it creates a Border holding a Grid. The Grid holds a delete button styled through the `NoBorderButtonStyle` resource reference. That button's Click is wired to `button_Click`. The handler's own comment says it deletes the specified focus category. It finds the focus ID through the Border's `Uid`, walking from Button to Grid to Border. The generic name tells a reader nothing about that, and the file probably has other buttons. I'm renaming it to `btnDelKind_Click` so it fits the `btn…_Click` style and the `plKinds` panel it belongs to.

This is a pure rename, so behaviour stays the same. The subscription, the method declaration and the comment that mentions the handler all need updating together. If any XAML or other code refers to `button_Click`, I still need to check that and update it, or the build fails. No new test is needed; building and clicking delete on a card is enough to confirm.